Copying or cloning a settle-sale-return-to-sale-order line loses its sale order reference: the copy ends up with SaleOrderId at 0 instead of the source's value. Copies should carry the same SaleOrderId so cloned lines still point at the right sale order.

Right now the copy constructor of SettleSaleReturnToSaleOrderLine calls Copy(source). That Copy only delegates to base.Copy, so every field the base class knows about is carried over, but SaleOrderId, which lives on this subclass, is never assigned. The comment in the constructor even says as much: SaleOrderId stays at 0 in the copy. Clone probably goes through that same constructor, so any cloned line silently loses its link to the sale order.

The natural fix is to assign SaleOrderId from the other instance inside this class's Copy, right after base.Copy. Doing it there rather than in the constructor means every path that uses Copy benefits, and it keeps the base class ignorant of a field it does not own. I'll also update the constructor comment so it no longer claims the id is dropped. Any further subclass fields should probably be checked the same way. A test should build a line with a nonzero SaleOrderId, clone it, and assert that the clone's SaleOrderId matches. It should also check that base fields are still copied.